Zipping files fails in two common cases. If the target zip path is just a file name, or uses forward slashes, the zipper crashes. It also fails on source files that are read-only or that are locked against writing. Zipping should work in both cases, since it only needs to read.

Right now the zip method gets the output folder by taking everything before the last backslash in ZipFilePath. If there is no backslash, as with a bare "out.zip" or a path written with forward slashes, LastIndexOf returns -1. Substring(0, -1) then throws before anything is written. I want to resolve the path with Path.GetFullPath first and then take Path.GetDirectoryName. That handles relative paths and both kinds of separator, and a bare file name resolves into the current directory. GetFullPath still throws for an empty or invalid path, which is reasonable. A null directory name should probably only happen for a root path.

The source files are opened with FileAccess.ReadWrite, yet the code only reads them into a byte array. Asking for write access fails on read-only files. It also probably fails when another process holds the file open without allowing writes. Switching to FileAccess.Read while keeping FileShare.ReadWrite fixes both. Tests should cover a bare file name, a path with forward slashes, and a read-only source file.